When the player walks away from or back toward one of these proximity-triggered blocks while it is still mid-move, the block jumps. Reversing direction makes it snap to the far end of its travel and then start over. The block should instead reverse smoothly from wherever it currently is, so that interrupted movements look continuous and never teleport.

Right now the block is animated with Vector3.Lerp(Origem, Destino, func(t)) toward the destination and Vector3.Lerp(Destino, Origem, func(t)) back toward the origin. Both use fixed endpoints as the start. When the player crosses the proximity threshold, ativa toggles and timer resets to 0. If the block was still partway through its travel, the next frame's lerp puts it at Origem or Destino, not at its current spot. That is the snap. The root cause is that the interpolation's starting point never reflects the block's actual position at the moment the direction changes.

I'll add a private Vector3 Inicio that holds the position each movement starts from. It is initialized to Origem in setup, where the block is placed at Origem. On each transition, right where timer is reset and the audio plays, it captures realBlock.transform.position. Both movement methods then lerp from Inicio to their respective targets. Deriving the start point from the timer or the easing curve would be messier and wouldn't cope with repeated reversals. Capturing the position does cope, because each reversal restarts from wherever the block is. One quirk remains: a short reversal still takes the full duration, since t is not rescaled to the remaining distance. That is acceptable for now. A test should toggle proximity mid-move and check that the block's position does not jump between consecutive frames.